When the user's warehouse and department limits are saved, both loops copy `_UserID` into a local named `var_mymobileID` on every row before building each insert. The name is unclear and suggests a mobile ID that has nothing to do with these tables. Readers have to trace it back to see it is only the user ID. Tidy this up so the saved rows and SQL stay exactly the same.

Both loops build a single SQL script, `SQLLimit`, by appending one insert per grid row. One loop covers `dgvLimitasiGudang` and writes into LIMITGUDANG_USER. The other covers `dgvLimitasiDept` and writes into LIMITDEPT_USER. Inside each iteration the code sets `var_mymobileID = _UserID` and then passes that local to `SqlText`. The local never changes and does nothing the field doesn't already do. Its name hints at a different identifier, which is misleading next to columns named IDUSER. I'm going to pass `_UserID` straight into `SqlText` in both inserts and drop the local. I'm not moving it to a single variable above the loops, because that would still keep a confusing alias around.

The change is purely textual. The same value goes through the same `SqlText` call, and each statement still ends with "; ", so the joined script comes out byte-for-byte identical. The per-row `var_idgudang` and `var_iddepartemen` locals stay as they are. Before committing, I should search the rest of the method for any remaining use of `var_mymobileID` so nothing breaks the build. A good check is to capture `SQLLimit` for a user with several warehouses and departments and confirm the text matches what the current code produces.